Setting GameOverRoundsInterstitial to 0 in remote settings, which should mean "never show the game-over interstitial", breaks reaching the game-over screen. A level whose knocked-down pins overshoot the required count also never completes. Both should behave sensibly so players can finish levels and reach game over.

Today the game-over path takes CurrentGameRounds modulo GameOverRoundsInterstitial with no guard. When remote settings set it to 0, that is a modulo by zero. In C# this probably throws for integers, so the rest of the game-over flow is cut off and the GameOver screen never appears. I treat 0, or any non-positive value, as "off" by checking GameOverRoundsInterstitial > 0 before the modulo. Clamping the value where the settings are read would be another option, but a guard at the point of use keeps the remote value as it is and is the smallest change. Negative values are skipped by the same check.

The level-complete check compares pinsDown to CurrentGame.PinsNumberToHit with ==. If more pins fall than required, the level never completes. I am changing it to >=. A test should set GameOverRoundsInterstitial to 0, play through the lives, and assert that the screens read HUD, GameOver.